The clause parser cannot read schema-qualified object names as proper name nodes. DROP statements, trigger and event-notification lists, DROP INDEX … ON, table references and constraint targets should accept names such as dbo.T, a name written with a leading dot (".dbo.T"), local-variable parts and temp-variable parts, and store each as a qualified-name node. That keeps the AST consistent for every statement that takes an object name. The build must stay unambiguous wherever these names are parsed, and no single-name statement should start swallowing a following comma.

Many statement parsers in this class read an object name with `ParseColumnReference(out var x)` and assign the result to a field on the node. Examples are `value.Child`, `value.Target`, the `Items`, `Events` and `Statements` lists, and the `Start`/`End` pair in `ParseDropIndexClause`. The existing `ParseColumnReference(out ColumnReference)` overload reads an expression list, not a dotted object name. So these call sites do not get a schema-qualified name node from the method they call.

I am adding a private `ParseColumnReference(out FullyQualifiedNameNode)` overload. It reads up to four parts, skips a leading dot so ".dbo.T" parses like "dbo.T", and accepts an identifier, a LocalVar token or a TempVar token as a part. Once both overloads exist, every `out var` call becomes a problem. The compiler has nothing to infer the out type from, so it cannot choose between two signatures that differ only in the out parameter. It reports an ambiguous call.

I could avoid that by giving the new method its own name, such as the multi-part-identifier name its doc comment refers to. I would rather keep the single name and spell out `FullyQualifiedNameNode` at each call site. The explicit type states what each statement expects to receive. It also means a call can never silently bind to the expression-list overload later, if someone adds or removes a signature. These are all mechanical one-token edits, and the behaviour around each call stays the same.

The edits have to preserve some local behaviour. In the single-name statement near the top, the comment says only one name is read and a trailing comma is left for the caller. That must stay true: the new overload should stop after the dotted parts and not touch a comma. The list parsers, for DROP-style item lists, event notifications and trigger statements, loop while the lookahead is a comma and call the name parser again after `Advance()`. Each iteration needs the same explicit typing, or the loop body will not compile. In `ParseDropIndexClause` the ON branch is optional. Both the index name and the object name go through the same overload, so `DROP INDEX ix ON dbo.T` yields qualified names in both slots.

The same pattern appears across the other partial files of `TSqlClauseParser`. These include the FROM target, the trigger lists and the ON-object branch, table creation, referenced tables in foreign-key constraints, named object references and constraint entries. They all need the explicit type too. Any call I miss will surface as a compile error, so the build itself checks that the sweep is complete. I still want to look over each target property to confirm it accepts the name node type.

Tests should pin down several behaviours:
- DROP forms with a single qualified name and with a comma-separated list.
- `DROP INDEX` both with and without ON.
- A name with a leading dot.
- Three- and four-part names.
- Names whose parts are local or temp variables.
For each case I would assert that the stored child is a fully qualified name node with the expected parts and text range. For the single-name statement I would also check that a following comma is left unconsumed for the caller.